Signing in a restricted editor for the permission tests is clumsy. Classifieds, shop and download tests reach into the guest book test class for a static helper, and the music comment test builds its own grant rows and login by hand. I want one shared way, available from the test site, to sign in an editor with given grants, so every module's test reads the same.

Right now this classifieds test calls GuestBookTests.SignInEditor(site, ...), which ties an unrelated module's test to the guest book test class. The music comment test goes further and writes its own SQL into O2131_30 with a hard-coded editors role id, then calls Manager.Login with a random user id. That duplicates the grant setup and drifts from what the other tests do. Since every caller already has a TestSite, the natural home is an instance method there: SignInEditor(selfLimited, instance, grants). It inserts one grant row per "Object:Operation" for the instance and logs in as the "editor" user of the Editors role. I prefer this over keeping the static helper in GuestBookTests because the helper is not specific to the guest book.

The test site file then needs Mono.Data.Sqlite, and the music test file can drop it. In this file I only swap the two calls and keep their arguments, including the second sign-in that grants just Info:Modify. Each call inserts more rows and logs in again, so the earlier grants probably stay in place. The assertions should keep pinning the 403 on approving without the check right, and the "editor" creator name stored on added comments.